Scene setup has two fragile spots. The fader's image is found by grabbing whatever the canvas's last child is. The game scene hides cloud renderers by sweeping every scene object that has a SpriteRenderer, not just the clouds. Both should act only on the objects just created, so that other scene elements are not affected by accident.

Right now Fader creates an image via Img and then assigns fader.img by looking up canvas.GetChild(canvas.childCount - 1). That only works while Img appends the new child last and nothing else lands on the canvas in between. Img already returns the image, so I can hold it in a local and assign it directly. That drops the dependence on child order.

The cloud loop has a similar problem. After creating three cloud objects, a separate foreach walks Engine.sceneObjects, selects any SpriteRenderer and disables it. That probably switches off renderers on objects that aren't clouds, for example anything created earlier in the scene setup. I'll disable the SpriteRenderer on each cloud as it is created, in the same loop that sets boundries, and remove the global sweep.

Whether the sweep was hiding something else on purpose still needs a look. So does whether the Linq import is now unused.

A test should check that fader.img is the image created in Fader. It should also check that only the cloud renderers start disabled, while the other renderers in the scene stay enabled.